After friends' scores are fetched from Facebook, the leaderboard does not show them: it comes up empty the first time, and on later fetches it shows the previous scores. The friend-loading code in UIScreens also reaches into JsonData internals instead of its public array count. The leaderboard should list the current friends and scores, ranked, right after each fetch.

Right now OnGetFriends sizes urls, images and facebookFriends from friendData.inst_array.Count and loops on it too. inst_array is LitJson's internal backing list, probably not meant to be reachable from outside. JsonData already exposes Count for arrays, and the condition check in this method uses it. So I'll use Count everywhere. For the array CompetitionLogic builds, with SetJsonType(Array) even when empty, that gives the same numbers, including zero.

The visible bug is ordering. When every picture has arrived, the code sets each friend's pic and then calls uiLeaderboard.PopulateLeaderboard() before friendManager.AddFriends(). PopulateLeaderboard rebuilds its rows from friendManager.friends, sorted by score. So on the first fetch it sees an empty list, and on later fetches it sees the entries from the fetch before. The fix is to call AddFriends first, which replaces known ids with the fresh entries, and then populate. I could have AddFriends notify the leaderboard itself, but that ties the manager to UI for a one-line ordering fix. A test should check that after one fetch the rows match the fetched friends in descending score. It should also check that a second fetch with changed scores for the same ids updates the rows without adding duplicates.